When an EndOfDay message includes a DRS that has already been saved, the DRS is logged as a duplicate but is still saved again. An EndOfDay that repeats an earlier DRS should log the warning and skip that DRS. It should still succeed, and it should not create a second copy.

Inside the EndOfDay handler, the loop over joEOD["DRSs"] checks each joDRS that has a DRSGUID. If it finds that DRS already in the database, it logs "This DRS has already been saved in the database" as a warning. Nothing stops the iteration there, so control falls through to the save further down, and the comment says as much. A resend of an earlier DRS therefore produces a duplicate record, even though SendDRS refuses the same duplicate outright. The smallest fix is a `continue` right after the warning, which skips only that DRS. Returning "NO" for the whole EndOfDay would throw away the rest of the payload, so I'd rather not. The GUID-less branch stays as it is for now, and malformed GUID text still throws.

The test should send a DRS, a duplicate, a GUID-less one, and then an EndOfDay that repeats the DRS. It should check that the EndOfDay returns "OK", that GetDRSList still holds exactly one DRS, and that a third log entry, the duplicate warning, appears in order. I'll also update the loop comment.